The cover-point damage code stores each spawned smoke and hit effect in a local Transform through an explicit cast, and those locals are never read. That clutter hides what the method actually does. The goal is tidier code that behaves exactly as it does today.

In the hit handler, when pCPTag is 1, health drops by reduceAmount and smokeEffect is instantiated at the cover point. Then effect is instantiated in both branches, whether or not health has fallen to zero or below. When it has, the camera shake, the pCPTag reset and the Destroy also run. Each Instantiate result is cast to Transform and kept in smokeInstance or effectInstance, and nothing reads these. The casts add no behaviour except a possible invalid-cast failure if a prefab were not really a Transform, so I'll call Instantiate on its own and drop the locals.

I'm leaving the duplicated effect spawn in both branches alone. Hoisting it would be a reorder, and I want this to stay a pure tidy-up. The same unused-local and redundant-cast pattern appears in other scripts such as PlayerHarming, EnemyCoverPointHealth and EnemyManager. A play-mode check should confirm that one smoke and one effect still spawn on every hit, and that cover is destroyed and shakes the camera only when health reaches zero or below.